In the routine that reconciles the stored last ID with the in-memory counter, the local that holds the database's lastId value is named `idInfoTable`. That name suggests it holds a table, but it actually holds a single long ID. This makes the seed comparison and the update logic confusing to read and easy to misuse. The variable should be named for what it holds, and behaviour must stay exactly the same.

The code runs `SELECT lastId FROM IdInfo` and casts the first row's "lastId" value to long. It stores that in `idInfoTable`. Later it uses the value in several places: it shifts it right by 44 to get `dbIdSeed`, logs it next to the in-memory `lastId`, compares it in the `ensureGTEMemory && lastId > ... && dbIdSeed == memIdSeed` condition, and assigns `lastId = ... + 1` at the end. Everywhere it is a scalar ID, not a table. Reading `lastId > idInfoTable` makes you stop and check what is being compared. I'm renaming it to `dbLastId`, which mirrors `dbIdSeed` and `memIdSeed` and sets it clearly against the in-memory `lastId`.

This is a pure rename inside the method. I won't touch the query, the cast, the 44-bit shift, or the empty-table caveat in the comment. The log text "DB last id: ..." keeps its wording and just uses the new name. Every reference has to change together: the seed computation, the log line, the condition, and the final assignment. If I miss one, it won't compile. No behaviour changes, so existing tests covering the seed-equal and seed-different paths should pass unchanged. A useful test would check that a DB value of 100 still yields an in-memory 101 when the DB path is taken.